When moving imported mail, the type 2 option lists a job's tasks. The explanation of this option leaves out that tasks should appear only when the current user has access to the job. This matters so maintainers read the access rule correctly and don't loosen it by mistake.

In the switch that builds the move targets, case 2 takes a job id and queries JobPlan joined to Task. Each row's text is the task number, a dash, the task name and "#" plus the task id. The comment says rows are ordered by phase and task number. It says nothing about who may see them. The case 1 query just above already passes the session's user id, so access is clearly meant to be per user here. The intended rule for type 2 is that tasks are listed only when the user has job access through EmpJobAccess.

I'm rewording the comment to say this while keeping the row format and ordering text. I still need to check the rest of the type 2 SQL below the joins, and the related changes elsewhere, to confirm it really filters on EmpJobAccess for the session user. Otherwise the comment would promise something the query doesn't do. A test should pin down that a user without access to the job gets no tasks, and that a user with access gets the tasks in the described order and format.